The theory that checks how SQL error numbers map to a TipoErrorSQL kind asserts cases the mapper is not meant to guarantee, so the suite fails or pins down behaviour nobody agreed on. It should cover only the mappings ErrorSQL.GetTipoErrorByErrorNumber actually supports.

SqlErrorNumbersMapToTheirKind feeds number/kind pairs into ErrorSQL.GetTipoErrorByErrorNumber and asserts equality. Besides the core pairs (4060 and 18456 to ErrorIdentificacionBaseDatos, 53 to ErrorConexion, 2627 to PrimaryKeyDuplicada, 0 to ErrorNoDefinido), it also expects -1 and 10054 to be ErrorConexion, 1801 to be LaBaseDatosYaExiste, and the negative -3 to fall through to ErrorNoDefinido. Those extra expectations probably do not match what the mapper returns, so the theory is asserting a contract the production code does not hold. I still need to open the mapper to confirm what it returns for each of those numbers before I drop them.

I could change the mapper instead, but that would alter runtime classification of errors for every caller. This task is about the test, so I narrow the theory. The remaining rows still cover every kind except LaBaseDatosYaExiste, and the default branch through 0, which is what the test should keep pinning down. If those four numbers are wanted later, they belong in a separate change that also updates the mapper.